The document-type enumeration for purchases and sales has several overlapping names for the same idea, such as VENTA and Venta for sales, and COMPRA, Compra and ComprasContado for purchases. Screens pick these names inconsistently. The types should use one consistent naming. This screen must keep showing each customer's pending sales receivables and keep opening the receivables window for sales as it does today.

This form uses `clsInfoComprasVentas.Tipos.VENTA` in two places. The first is when it fills a row: it asks `CargarMontoCuentasCobrarPagar` for the pending amount for `IdProveedor` and `GIdEmpresa`, and paints the `ServicioPorCobrar` cell light blue when the amount is not zero. The second is when the user clicks the `Servicio` column: it opens `frmCuentasXCobrarPagar` with that type and "Crédito". The enum is being cleaned up. Other screens are moving from Venta to Ventas and from COMPRA, Compra and ComprasContado to Compras. Once VENTA is gone, this file stops compiling. I could keep VENTA as an alias of the new member, but that keeps the duplication the cleanup is meant to remove. So I point both call sites at `Tipos.Ventas`.

The main risk is the stored value. I need to confirm that `Ventas` has the same integer value VENTA had, because the data layer probably filters on it. If it doesn't, the amounts and the receivables window would silently list different documents. I also need a project-wide search for any leftover old names. A test should check that, for a customer with open credit sales, the cell shows the same amount and highlight as before, and that clicking `Servicio` lists the same sales documents.